The RAID status screen is out of step with the shared status enums. The RAID status values are now named Optimal, SubOptimal and Fail, so this fragment's mapping no longer matches them. It also needs to declare where its status data comes from, as the other information fragments do. The screen should still show the same text and colour for each state: good, warning and bad.

Today ApplyData casts results.RaidStatus to RaidStatus and switches on Active, Silenced and Inactive. Those map to raidStatusActive with statusGood, raidStatusSilenced with statusWarning, and raidStatusInactive with statusBad, and each makes the information section visible. The enum members are being renamed across the codebase, and the same kind of rename is happening to OpticsTestResults. So I swap the case labels one for one: Optimal for Active, SubOptimal for Silenced, Fail for Inactive. I keep the string resource ids and colours as they are, because renaming the user-facing strings is a separate concern. I update the summary comment so it names the new members. The unknown or null path that hides the information section stays as it is.

The other fragments now supply their fetch delegate, either as an override or as a private method. I add a private method returning _raidService.GetResults as a Func<Task<RaidStatusDto>>, matching the private pattern used by the filter-module and device-information fragments. I still need to check how the load path in this fragment reaches it. A test should pin each of the three values to its text and colour, and check that null or an unlisted value hides the section.